Each instrument configuration fixes its own calibration interval and overrides it as a read-only property. The shared base still requires a settable interval, so these configurations cannot override it cleanly. The interval should be read-only per instrument, and the calibration interface contract should still be honoured.

Right now the base declares CalibrationInterval as abstract with both get and set, and that property also satisfies ICanCalibrateConfiguration. The instrument configurations only want a getter that returns their fixed interval. A concrete class that overrides just the getter leaves the abstract setter unimplemented, so the base contract forces a setter that has nothing meaningful to store. I'll make the abstract property get-only. I'll then implement the interface's property explicitly: its getter forwards to the abstract one, and its setter throws NotSupportedException saying the interval is fixed by the instrument configuration. I'd rather not drop the setter from the interface, because other implementers or callers probably rely on it. A backing field would silently accept values that the overrides then ignore.

What else needs checking: any code that assigns the interval through the interface now gets an exception, so I need to look for such assignments. A property grid driven by the Description and Category attributes probably shows the property as read-only now. A test should pin two things. Reading through ICanCalibrateConfiguration returns the override's value. Setting through it throws NotSupportedException.